Once a search has been run on the auction search page, the page gets stuck showing results. If I type new text into the search box, no suggestions appear. Picking an entry from the search history, or a suggestion, does not behave like a fresh search with that keyword. Typing should bring back the suggestions and the history. Choosing a history entry or a suggestion should run a full new search for that keyword, with the usual "found N results" toast, and should replace the earlier results. Without this, users cannot refine or repeat a search without leaving the page.

Right now the view model switches to the "DisplaySearchPivot" visual state after a search. DoSearchSuggestionCommand fetches suggestions only while that pivot state is not shown and the input has non-blank text. Nothing takes the page back out of the pivot state when the user starts typing again, so after one search new keystrokes never reach the suggestion service. The handlers for a chosen suggestion and for a history entry set InputSearchKey and then call DoSearch(). That probably runs against the state left by the previous search, such as paging and loaded collections, instead of starting clean, so the result lists may not be replaced the way a new query should replace them.

My fix has two parts. First, I add a second visual state, "DisplaySearchInput", and a DoDisplaySearchInputCommand that calls TryToGoVisualState for it. The page's text box will fire this command when the user types, which brings back the suggestion and history lists and leaves the pivot. I prefer this to loosening the pivot guard inside DoSearchSuggestionCommand, because that guard is what keeps suggestions from firing while results are on screen. The change is in when we leave that state, not in the rule itself. The XAML needs the new state and the trigger wiring, and I still need to check that part. Second, both selection handlers will call ResetDoSearchData() instead of DoSearch(), so a chosen keyword starts from reset data the way the search button presumably does.

Some edge cases need care. The history list is collapsed while results show, and it should come back after typing. History entry 1 should be the older keyword (蓝牙, searched before 台灯). One search should produce exactly one toast. While I'm in the search tests, the price pivot test should tap the price header to select that pivot, not select it by index, and it should check which of the asc/desc list boxes is collapsed after each tap.

The new test searches 台灯, checks that the history list is collapsed, then types 茶 and expects 茶叶 as the first suggestion. It then picks history entry 1 and asserts the only new output is "[toast] 共搜索到2条结果", with results 30008 and 30009. Finally it types 茶 again, picks suggestion 0, and expects a one-result toast and only 30015.